The system backup policy for domain controllers no longer builds against the updated shared graph model and request-service library. Several things it relies on have been renamed or moved:

- the class holding entity type-name constants;
- the casing of the storage-type and FSMO-role members;
- the keyword for passing filter options to searches;
- the type that declares the `controllers` parameter.

Other forest-recovery services are being moved to the same API. This policy needs the same treatment so the project compiles again. Its behaviour must stay as it is today, including the storage filters, the confirmation links, the controller selection and the local-storage unlink checks.

Today the policy resolves its entity types in the constructor through `schema.GetEntityType(ModelType.Agent)`, `ModelType.ManagedHost`, `ModelType.Job` and so on. It also uses `ModelType` in the objectType filter for the plan's linked storages and in three other places:

- when tagging local file storages with a category;
- when building the typed references for the "go to storages/domains" confirmation text;
- when refusing to unlink a local storage.

The storage searches pass `filter:` as a named argument and interpolate `storageType.Network` into the filter string. PDC detection calls `c.fsmoRole.HasFlag(fsmoRoleOwner.pdcEmulator)`. The shared model and request service these come from have been regenerated, so none of those names resolve any more.

The fix is a mechanical migration to the new names, not a redesign. The type-name constants now live in a different class with the same member names (`Agent`, `ManagedHost`, `Job`, `JobSettings`, `FileStorage`, `LocalFileStorage`, `ManagedPartition`), so each use just switches class. The other changes are:

- `SearchAllAsync` now takes its filter array under `options:`. The sibling services use the same keyword for `SearchFirstAsync`.
- `storageType` members are lower-case, so `Network` becomes `network`.
- The flag enum for FSMO roles is now `fsmoRole`, and its PDC member is spelled `pDCEmulator`.

I keep the hard-coded strings such as "cyverex.graph.backupDCSettings" and "cyverex.graph.domainControllersBackupJob" as they are. They are not part of this rename.

The `controllers` parameter name is the one place that needs a little thought. Both the action that opens the create dialog and `CreateControllerSettingsAsync` build the name with `nameof(backupDCSettings.controllers)`. The regenerated `backupDCSettings` probably no longer exposes that member, so I take the name from `domainControllersBackupJob.controllers` instead. `nameof` produces only the member name, so the wire key stays "controllers" either way. The sender and the receiver must use the same source so they cannot drift apart, which is why I change both together.

The main edge case is the interpolated filter values. Lower-casing the enum changes what `$"...{storageType.network}..."` renders. That is correct only if the stored `type` values match the new rendering, and I still need to check how the store holds them.

The same applies to `TypeNames.LocalFileStorage` inside the objectType filter for the plan's linked storages. Whatever string it yields must equal the stored `objectType`. Otherwise an empty `localBackupPath` would silently unlink nothing. `IsObjectType` comparisons depend on the same constant values.

The collection sizes, the `temporary eq false` and `disabled eq false` conditions, and the domain filter all stay unchanged.

Beyond this file, the rest of the forest-recovery project has to move to the same API at the same time, or the build stays broken. That includes the domain controller service, the storage access action and the backup copy action.

Tests should pin down four things:

- Opening the create-plan action with no domains, no storages, or neither produces the same confirmation text with links typed as file storage and managed partition.
- The storage search sends a filter that still matches non-temporary, enabled network storages.
- Choosing controllers still puts the PDC emulator first when a domain has one.
- Unlinking a local file storage from a plan is still rejected with the `localBackupPath` hint.

A round trip of the "controllers" parameter from the open action into `CreateControllerSettingsAsync` is worth covering too.